On the product form, the PDF and Excel export menu items do nothing when clicked, because the export routines are not connected to them. Clicking each item should run its export so users can save the transaction grid to a file.

Right now ExportToPdf and ExportToExcel in frmProduct have event-handler signatures, and each starts by checking whether GrdVwTransaction.RowCount is 0. But neither carries a Handles clause, so nothing calls them. Elsewhere in the same partial class, AddSecondComboItem and LoadProductGrid are in the same state and are getting Handles clauses for btnProductType.Click and MyBase.Load. So the cause looks like handlers that have come loose across the whole form, not anything wrong inside the export logic itself.

The fix is to add Handles itemExport.Click to ExportToPdf and Handles itemExportXLS.Click to ExportToExcel. This follows the declarative style the other methods are moving to, instead of AddHandler calls in the constructor. itemExport and itemExportXLS probably need to be declared WithEvents in the designer, and I still need to confirm that. I also need to make sure no AddHandler already wires them, or each click would export twice.

A test should check three things:
- Clicking each item calls its routine exactly once.
- The zero-row case still does nothing.
- A populated grid produces the file.